The mill screen's feeds-and-speeds calculator has no automated coverage. Nothing checks that RPM is computed from tool diameter and surface speed, or that surface speed is computed back from RPM. Nothing checks that switching to metric and back restores the reference table. Regressions in these numbers would reach the shop floor unnoticed, so a UI test covering both units is wanted.

The UI test class already drives the mill form through helpers like Ui.Start, Ui.Find, Set, Click, Check, Menu and Ui.Modal, and each earlier test covers a numbered job. I want one more for the RPM/surface-speed calculator. In inch mode, a 0.5 diameter at 300 should give 2291.8 in calculaterpmtextBox after button46. Flipping to findsurfacespeedradioButton and feeding 2291.8 back should return 300.0, which checks the inverse path and the one-decimal formatting. Then I pick metricToolStripMenuItem. It raises a modal whose first message should mention "Metric Mode", and it probably rewrites the reference table in textBox19, so I snapshot the inch text first and assert it differs.

In metric, with findrpmradioButton, 10 and 100 should produce 3250.0. That exercises the metric constant rather than just the same inch formula. Switching back through inchesToolStripMenuItem must restore the table exactly. That round trip is the edge case I most care about. Like the other tests, this one closes the form inside Ui.Modal in case a prompt appears. No production code needs to change.